Several public members of GameUnit carry misspelled names: IsCurrrentAnimationName and YieldExcute. Callers keep repeating the typos and they are hard to search for. Rename them to the correct spellings without changing behaviour, and update every caller so the project still compiles.

GameUnit exposes IsCurrrentAnimationName, with three r's, and YieldExcute, with its private helper YieldExcuteRoutine. IsCurrrentAnimationName only checks that animator is not null and compares animator.currentState with the state name. YieldExcute starts a coroutine that waits one frame and then runs the action if it is not null. The names are plain typos, so the fix is a straight rename with the bodies left alone. I am not adding forwarding aliases under the old names. Keeping both names would keep the misspelling alive, and the callers are all inside the project. This is part of a wider typo cleanup that also fixes names like PlayConroute and DelayDestory.

Known callers are NormalShipCreatureAI, which polls IsCurrrentAnimationName("Appear", 0, true), and ShipCreatureLoader, which defers RuntoDest through YieldExcute. LuaUnit has its own IsCurrrentAnimationName with the same typo, and I rename that too. Anything that calls these by name from Lua, through reflection, or through generated bindings will not show up as a compile error, so those still need a search. A test only has to confirm that the project compiles and that the renamed methods behave exactly as before.